The UI tests reach into form internals through several overlapping helper styles: FormAccess-prefixed calls, Get, Field, Raise, Handler and raw reflection. This makes the tests inconsistent and harder to read. Each test should use one uniform set of field and call helpers, so the suite reads alike and is easier to maintain.

In this test, the UI-thread block reaches MainHeader internals through a mix of FormAccess.OnUiThread, FormAccess.Field<T>, FormAccess.Call, an untyped Field cast to FilesTable, and a Handler helper that fires tpLinks_Enter. Other tests do the same job with Get<T>, Raise, or a raw GetMethod/Invoke on OnKeyUp. Those tests are moving to unqualified Field<T> and Call. So here I drop the FormAccess prefix, use the typed Field<FilesTable> in place of a cast, and fire the enter handler through Call.

I can't use a bare Call(header, "tpLinks_Enter") because Handler probably supplied the sender and EventArgs itself. Call passes its arguments straight through, so I pass null and EventArgs.Empty, the same as the other tests now do for their click handlers. btnSave_Click keeps its single false argument. I still need to confirm that the unqualified helpers resolve from this test class's base or a static import. The test should behave as before: the comment gets edited on floorplan.png and saved without any reflection errors.